The trace collector leaves debris behind in some failure cases. When logman fails to create the autosession or the live session, the temporary provider definition file stays on disk. The registry keys opened while enumerating running traces are also never closed. Every exit path should clean up after itself, so repeated or failed runs don't leave stray files or hold registry handles open.

Today the method that drives logman writes a temporary provider file, moduleDefFile, and deletes it only at the end on success. Both early returns, the autosession create failure and the Vista-and-later live session create failure, return false without deleting it. The comment there even admits this. Logman has already read the file by the time either error comes back, so deleting it on those paths is harmless. I'll add a File.Delete before each early return and rewrite the comment to say the file is deleted on logman's errors too. A try/finally would also work, but the function is short and has only these exits, so explicit deletes keep it readable.

Separately, the running-traces enumeration opens regKeyTraceByName inside both the saTraceSession branch and the other branch and never closes it. I'll call Close on it once it has been read in each branch. A test should check that no temporary provider file remains after a logman failure. The tests in the other file already cover the exit codes for invalid numeric parameters and for help.